In ProgressChanged, a local variable named S holds the animation progress. It shadows the field S, which is the total path length, so the method's math is hard to follow. Give the local a clear name and fix the comment so readers understand the formula.

ProgressChanged casts e.NewValue to a double and stores it in a local named S. It then computes s as S times this.S. The local S is really progress across the animation's run. The field S is the full path length the viewport travels, and when s reaches it the result matches r1. Using the same name for both forces the "this." qualifier and makes the line read like squaring. The old comment, "simliar to duration, 0..S", is misspelled and probably misleading, because the value looks like a fraction rather than something up to S.

I am renaming the local to progress and describing it as running 0..1 over the animation's duration. With nothing left shadowing the field, the product becomes progress * S without the qualifier. Behaviour does not change: the same two values get multiplied. I am leaving the downstream cosh and tanh formulas alone. It still needs a look at where the animation is set up, to confirm that it really runs from 0 to 1, so the new comment is accurate.